The members of EBA_Presentation_Format, such as SS, HHMM or MM_SS_MS, are cryptic abbreviations. They are not even spelled the same way everywhere: the parsing helper uses SSMS and HHMMSS, while the formatting helper uses SS_MS and HH_MM_SS. Callers should be able to pick a duration format by a readable, self-explanatory name like DurationHoursMinutesSeconds, used the same way for both parsing and formatting.

The parsing helper switches on presentationFormat and sends each case to the matching extension parser: ParseSs, ParseSsMs, ParseHh, ParseHhMm, ParseHhMmSs, ParseMm, ParseMmSs and ParseMmSsMs. It names the members SSMS, HHMM, HHMMSS, MMSS and MMSSMS. The formatting helper's switch names the same concepts SS_MS, HH_MM, HH_MM_SS, MM_SS and MM_SS_MS. Both spellings cannot match one enum, so probably one helper is stale or the enum carries duplicates. I will check the enum itself. Rather than picking one abbreviation style, I am renaming every member to a Duration-prefixed descriptive name. That makes the meaning obvious and removes the mismatch at once.

The mapping must stay exactly one-to-one. SS becomes DurationSeconds, SSMS becomes DurationSecondsMilliseconds, HH becomes DurationHours, and so on through MMSSMS to DurationMinutesSecondsMilliseconds. Each case must keep calling the same parser it called before, and the default branch stays untouched. The formatter's switch and its XML doc example also need the new names, along with any other code that uses the enum. That code still needs a search, and anything that persists the enum as a string probably needs a look too.

Tests should run each of the eight formats through both parsing and GetStringRepresentation and check a round trip. The doc example, 32303.34 ms giving 32:303 with DurationSecondsMilliseconds, makes a good fixed case.